The mini map context cannot be used yet. Nothing builds the native mini map from a chart context and its options. The convenience calls `SetShow()` and `Move(origin)` forward to three-flag and interpolating variants that do not exist. The trace map context also cannot be constructed from a context and options.

A caller should be able to create a mini map against an initialized chart using the position, size, scale, timing and behaviour flags in `MinimapOptions`. It should then be able to toggle box, symbol and side display and move the view, getting a clear success or failure result. The trace map should at least accept the same inputs.

Today `EnMiniMapContext` declares the fields `m_context`, `m_options` and `m_iMinimap`, but nothing ever fills them. The parameterless `SetShow()` returns `SetShow(true, true, true)`, and `Move(origin)` returns `Move(origin, false)`. Neither target overload exists, so those entry points have nowhere to go. `EnTraceMapContext` has the same `m_options` field and no way to receive a context or options.

I'll add a constructor that stores the context and options and asks the native chart for a minimap through `util.NativeCreateMinimap`. It passes `context.m_iChart` and each options field in turn: lon, lat, width, height, scale, dueTime, position cast to int, and the move, ownship, track and show flags. Keeping the pointer in `m_iMinimap` lets the instance methods reach it.

The two missing overloads follow the pattern `EnChartContext` already uses for its native calls. Each method reads the pointer into a local and returns false when it is null. It then calls `util.NativeMinimapShow` or `util.NativeMinimapMove`, treats a return of 1 as success, and calls `GC.KeepAlive(this)` so the context outlives the native call. The bool parameters and return values get `UnmanagedType.U1` marshalling, matching the rest of the binding layer. `Move` passes the point's X and Y as the coordinates, along with the interpolate flag. I'm returning false rather than throwing because the native create can probably hand back null, for instance if the chart is not initialized. A caller would then want a plain failure result.

The trace map has no native counterpart yet, so its constructor only records the context and options. A remark will say the feature is not supported, rather than pretending to create something. The file needs `CLRLiteC` imported for `util`.

Tests should check several things:
- Constructing against a chart that has gone through `Initialize` yields a minimap on which `SetShow` and `Move` return true when the native layer reports 1.
- Both methods return false without crashing when `m_iMinimap` is null, such as with an uninitialized chart.
- `SetShow()` behaves like `SetShow(true, true, true)`, and `Move(origin)` behaves like passing false for interpolate.
- Constructing a trace map just stores its inputs.